The TaskCal event wrapper in TaskCalCC fails in two ways. Removing a handler before any handler was ever added, or after the last one was removed, throws a NullReferenceException. Removing should do nothing when nothing is subscribed. Also, Dispose leaves every subscribed sink attached to the COM connection point and keeps that point alive, so callers have to unsubscribe each handler by hand to detach. Dispose should detach all remaining sinks and release the connection point, and the object should still accept new subscriptions afterwards.

Every event's remove accessor begins by reading m_aEventSinkHelpers.Count. The last-remove branch sets that list to null along with m_ConnectionPoint, and the comment there already admits that a later remove would throw on Count. Before the first add the list is probably null as well, because Init most likely creates it. So a remove at either point fails, even though the caller only wants to drop a handler that isn't there. Dispose calls GC.SuppressFinalize and nothing more. Its own summary says it does not Unadvise the sinks or release the connection point.

The cause of the first bug is plain: a null list and an empty list mean the same thing, but only the empty case is handled. I'll treat null as a count of zero in each remove accessor, including the first one with the shifted-index comment. The loop then never runs and the remove does nothing. Another option the code suggests is to keep an empty list instead of nulling it. But the null state currently matches "before Init", and add probably tests m_ConnectionPoint to decide whether to call Init. A guard at each read changes less and keeps that pairing. I'll also rewrite the comment on the last-remove branch so it no longer describes a throw.

For Dispose, I'll do what the last remove does, but for every remaining sink at once. If m_ConnectionPoint is non-null, Unadvise each sink helper by its m_dwCookie, call ReleaseComObject on the connection point, and null both fields. The foreach relies on the list being non-null whenever the connection point is. That probably holds because Init sets both and the last remove clears both, but I should confirm it in Init. The add and remove accessors carry MethodImpl(MethodImplOptions.Synchronized), so Dispose gets the same attribute. That way it locks on the same object and cannot run at the same time as an add or remove. Once the fields are null, a later add should go through Init again. I need to check that add really decides this from m_ConnectionPoint, and I'll update the summary to say so.

Edge cases to keep in mind. Calling Dispose twice is harmless because the second call sees a null connection point. If Dispose runs before any add, the guard also skips the whole block. Removing a handler that was never added, while others are subscribed, behaves as it does today: the loop finds no match. Any handlers still held inside the sink helpers simply stop receiving calls once unadvised. The class probably has a finalizer, since Dispose suppresses finalization. I should look at whether it also unadvises. If it does, the two paths now overlap, but the null check on m_ConnectionPoint keeps the work from running twice.

Unadvise can itself throw if the COM source has already gone away. In that case Dispose would stop partway through, with the connection point unreleased and the fields still set. I'm leaving that behaviour as the last remove already has it and not adding a catch, but it should be kept in mind.

Tests should pin down these cases:
- A remove on a fresh wrapper does not throw.
- Add, remove, then remove again does not throw.
- With two handlers on different events, Dispose unadvises both cookies and releases the connection point exactly once.
- A second Dispose is a no-op.
- An add after Dispose reattaches the sink and receives events again.